The three mission-card click handlers (story, beta test, random events) each hold the index of the enemy they display under a different unclear name: `enemiesAmount`, `x` and `cont`. They also carry redundant parentheses around member accesses and indices. `enemiesAmount` is especially misleading because it reads like a count. The index name and style should be made consistent across the three handlers so they are easier to read and compare. Behaviour must not change.

In the story handler, `OnClick` sets `enemiesAmount` to 0 and uses it only as an index into `missionInfo.enemyCategory` and `missionInfo.enemyType`. The variable never holds an amount. It always picks the first enemy, which matches the comment saying only the first enemy's category is shown. The beta handler does the same with `x`, and the random-events handler with `cont`. The name and the parentheses are the only problems. The behaviour is fine. `localizedMissionName` is also a little off, because it holds the lookup key and not the localized text, so `missionNameKey` describes it better.

I am choosing the name `enemyIndex` for all three handlers rather than replacing the variable with a literal 0. A named index keeps the "first enemy" intent readable, and it leaves room to loop over enemies later without touching every access. The parentheses around `transform.parent` and `Find("Label")`, around `aux_ID`, and around the `kaijuCats` index expressions add nothing, so I drop them. Operator precedence is unchanged: `enemyCategory[enemyIndex] - 1` still subtracts after indexing.

Edge cases stay as they are. In the random-events handler a category outside 1..kaijuCats.Length still throws when indexing, and unlisted enemy names still leave the icons untouched. A test, or a manual click-through, should confirm that each card still shows the same mission label, name, category object and kaiju name for a given mission as before. A quick search should also confirm that nothing else refers to the old names.